The first-run telemetry code and the page selection in App carry explicit casts to object that do nothing for the reader. I want them gone so the code reads cleanly, with no change in what gets stored, read or shown.

Today the first-run block reads the marker through WindowsRegistry.Read, passing a null default cast to object?. If that returns null, it builds the UTC date as "dd-MM-yy" and writes it back through WindowsRegistry.Write with a cast to object; either way it then sets it as a global telemetry property. The casts look like leftovers that once steered overload resolution. Dropping them only works if the bare null and the plain string still bind to the same Read and Write overloads. If Read is generic, or a string-typed overload exists, the call could become ambiguous or pick another path, and the stored value's type could change. So I still need to check those signatures before I trust the edit.

The switch expression in App has the same kind of cast on the ModuleSpace arm. Without it, the expression's type has to come from the other arms. That probably works because content is already object-typed, but the compiler will tell me.

A test should pin down three things: the marker is written only when it is absent, it keeps the dd-MM-yy UTC format, and a later launch reads back the stored value unchanged.